In the guild join-request manager, each request row has its buttons wired backwards: clicking "Agree" refuses the applicant and clicking "Refuse" accepts them. A guild leader who approves someone ends up rejecting them instead. The buttons need to do what their labels say, and the social UI test should exercise the buttons by their real meaning.

In `SociatyJoinItem`, the listener on the "Agree/ButtonBG" object is bound to `OnClickRefuse`, and the listener on "Refuse/ButtonBG" is bound to `OnClickAgree`. The handlers themselves look fine; only their assignment is crossed. The fix is to swap the two `onClick` assignments so each button calls its matching handler. I am not renaming or moving the prefab children, because the test scripts and probably other UI code find these buttons by the "Agree" and "Refuse" paths.

The social test currently works around the bug. A comment says "Refuse" accepts and "Agree" refuses, so the script clicks Refuse first to accept and then Agree to reject. Once the binding is fixed, that order does the wrong things. The script should click Agree first, to accept the applicant, and then Refuse, and the workaround comment should go. The later steps, such as showing the top message and having Alice lead through Manager/Button1, probably depend on the first click really accepting the member, so the test should confirm that the agree action adds the applicant.